The settings control tests only answer modal dialogs inside explicit `using (Ui.Answer(...))` blocks, and each block needs the exact number of dialogs listed up front. If a message box appears where a test did not expect one, or one more than listed, the test blocks on that modal form instead of failing. Every test should instead answer whatever dialogs open during it: the answers a test lists first, and closing anything else. Every caption and text should be recorded, so a test can also assert that no dialog appeared, for example when loading the default sample.

Today `Ui.Answer` builds an `Answers` object, which is a `List<string>` holding a WinForms `Timer` with an interval of 100. On each tick it takes the last open form that is modal and not yet answered. It records the form's caption and private string fields, then calls the next answer from the array it was given. Once `answered.Count` equals the number of answers it stops acting, and disposing the `Answers` object stops the timer. Tests therefore wrap the constructor or the button click in a `using` block and pass `Ui.Close` once for each message box they expect.

This is fragile in two ways. Outside a `using` block nothing answers dialogs at all. So the plain load test, or any step after a block ends, hangs if the control shows a message box, because `ShowDialog` never returns. Inside a block the count must be exact, since an extra dialog past the last answer is also left open. A regression that adds an error message turns into a hung test run rather than a failed assertion. There is also a subtler issue: the `answered` list only ever grows. If the same form instance is shown modally a second time, it is never answered again.

I want one `Ui.Dialogs` object for each test. `SettingsControlTests` will own one as a field and dispose it in `Dispose`. xUnit builds a fresh test class instance for each test, so every test gets its own timer and its own record. The timer runs for the whole test. A queue of answers, filled through `Expect`, handles dialogs the test cares about, such as the open-file dialog driven by `Ui.Open`. Any modal form with no queued answer is closed. The caption and texts of each form, answered or closed, are added to a public `Seen` list.

I considered keeping `Ui.Answer` and just closing unmatched forms after the array runs out. But the scoping is the real problem, and a field-level object removes the `using` blocks and the awkward `SettingsControl control;` declarations in front of them. `Ui.Close` becomes unnecessary, because closing is the default.

For edge cases, a form should be picked only once it is `Visible`, so the timer does not act on a modal form that has not finished showing. A form should leave `answered` when its `FormClosed` fires, so a dialog shown again is answered again. The loop over `notXml` and `withoutManual` shares one `Dialogs` object, so it must clear `Seen` at the start of each pass to keep `Assert.Single` accurate. The version-mismatch test queues only the open answer. The following error box then falls through to being closed, and its text sits at `Seen[1]`.

The tests should pin down these behaviours:
- Loading the sample shows no dialog, so `Seen` is empty.
- Out-of-range RPE limits report both `Manual.RPE` and `AutoTest.RPE`.
- Each unparsable file yields exactly one `ErrorCantParseConfigXmlFile` message.
- A file without a model shows nothing.
- A model mismatch reports the `ErrorXmlFileVersion` text while the model stays `PAT_805`.